Some of this form's code is cluttered with casts that add nothing, such as casting the grid to C1FlexGrid, casting the column index to short, and casting the AgeSort control to ListControl. They make the setup and the ageing-sort handler harder to read. I want them cleaned up so the code reads plainly, with no change in behaviour.

The property-setup section wires QuickLocate to gridInputAddRow so the grid's first column is searched and matched as AccCode. It does this with an explicit cast to C1FlexGrid and writes the index as (short)0. The ageing-sort handler reads AgeSort's SelectedValue through a cast to System.Windows.Forms.ListControl before comparing the trimmed string to "01". These casts are probably redundant. If gridInputAddRow is already a C1FlexGrid or a subclass of it, the assignment needs no conversion. A literal 0 converts implicitly to short if QueryColIndex is short. If AgeSort derives from ListControl, SelectedValue is reachable directly.

I'll drop the casts and keep the logic as it is. I still need to check the declared types of gridInputAddRow and AgeSort, and the type of QueryColIndex. If any of them don't fit, the build will fail rather than behave differently, so a clean compile is the main check. There are two things worth testing by hand. Selecting "01" should still show CusCode and CusName. Quick locate should still find rows by AccCode in column 0.